In the Alpha Elite events view, the local variable holding the per-account rein drop percentage is named `mercy`. The name has nothing to do with what it holds, so readers have to trace it back to `rein_chance` to understand it. Rename it to describe the value. On-screen text and behaviour must stay exactly the same.

Right now the elite section reads `rein_chance` from `_elite`, defaulting to 0.025, and multiplies it by 100 into a local called `mercy`. The companions are named `minShare`, `lowShareChance` and `lowShare`, which describe their values. `mercy` is used later in the island loop to build the "Drop reins per akun: …" line, formatted with "0.#" and `Fmt.Id`. The name says nothing about the value, so that line reads as if it used some unrelated rate.

I'll rename it to `reinChance` so it matches the JSON key and its neighbours. The name is local, so only the declaration and the one interpolated use change. The same cleanup is happening in related event pages: `disc` becomes `material`, `where` becomes `list`, `limit` becomes `shopEnd`. This keeps the naming consistent. A test would only need to confirm that the rendered rein text is identical, for example 2.5% when `rein_chance` is missing. Compiling is the main check.